In the text-rendering code, the local that sets the smallest character size the shrink-to-fit loop may reach is called `yOffset`. That name suggests a vertical position and sits next to the real `xOffset` and `txt.yOffset`. It should be renamed so that its purpose as a lower size bound is clear, with no change in behaviour.

In the text branch, a local `yOffset` is set to 10 next to `maxSize = 30`. Its only use shown is in the shrink loop, where the condition `charSize > yOffset` stops the character size from dropping below it. The name is misleading. It reads like a vertical offset, and it sits beside `xOffset = 0` and `txt.yOffset = 0`, which really are offsets. A reader could easily mix up the local and the field, or think it moves the text.

I'm renaming it `minSize` so it reads as the counterpart of `maxSize`. The loop condition and the comment above it will use the new name. The value stays 10 and the comparison stays strict, so behaviour is unchanged: the loop still runs at least once through `firstTime`. I still need to check the rest of the method for any other reads of the old local, so none is left behind or confused with `txt.yOffset`. A test should confirm that text too tall for `txt.height` still shrinks and stops once `charSize` reaches 10.